The pause handler treats its debug panel as optional. When no panel is assigned it quietly skips the debug hookup on start, skips showing or hiding the panel on pause and resume, and ignores value updates. A scene that is missing the panel therefore loses its debug controls without any sign. The debug panel should be a required part of the pause handler, so that a missing reference shows up at once instead of being hidden.

Right now every use of `menuDebug` in `PauseHandler` sits behind a null check. `Start` wires the difficulty, invincible and combo listeners only if the panel exists. The pause routine sets the panel active from `GamePlayVariables.Instance.debugMode`, and resume turns it off, but both only if the panel exists. `UpdateValue` returns early when the panel is null, and its summary even says "when there is one". So a wrongly set up pause handler behaves as if debug simply were not there. That is the problem: a missing reference looks like a feature that is turned off.

I'll remove the guards and rely on the field being assigned. I'll also reword the `UpdateValue` summary so it no longer says the panel is optional. I could keep the checks and log a warning, or add an assertion, but both still let the handler run half set up, and they add noise at four places. An unguarded access fails on the first call in `Start`, which is early enough to catch a bad scene.

The cost is that any scene or prefab using `PauseHandler` without a debug panel will now throw. I still need to check that each of them assigns `menuDebug`, and that any test building a `PauseHandler` gives it one. A test should pin down three things. Listeners are attached on start. Pausing shows the panel exactly when debug mode is on, and resuming hides it. `UpdateValue` writes the difficulty, the combo text and the invincible toggle.